On first launch, the licence manager has no step that prepares its registry location under HKLM. First-run code needs to call such a step with the start date, type and promotion approval time. Without it, first-run setup cannot go ahead cleanly. Later reads should find the key in place, and a failure to create it should be reported rather than crash startup.

The class already reads licence information straight from the registry for the service, using the key path held in _SoftwarePass. It also has a _registryAccessReady flag that says whether registry access can be relied on. What it lacks is a first-run step that makes sure that key exists. I will add a method that takes a start date string, an int type and a DateTime promotion approval time, because that is the signature first-run callers need. The method only ensures the key exists and writes no values, so the three arguments go unused for now. I will document them as not written, so nobody later assumes they are stored.

The method calls Registry.LocalMachine.CreateSubKey on _SoftwarePass, which opens the key if it already exists and creates it if not, and then disposes the returned handle straight away. Writing under HKLM can fail, most likely without administrator rights. In that case I catch the exception, log it through APLog at Error level and set _registryAccessReady to false, instead of letting startup crash. A test should check four things: the key exists after the call, a second call is harmless, no values appear under the key, and a forced failure leaves _registryAccessReady false without throwing.